When a stored analogue chart is loaded and then edited, calling Undo gives back an empty event list instead of the events saved in the database. The user loses the chart's stored activity. Undo should restore the chart's events, vehicles and infringements as last saved. Related save and delete paths should also leave the chart in a consistent state when the database work fails.

In the undo path, when the Events, vehicle or infringement collection is dirty, the code swaps in a fresh AnalogueEventCollection, AnalogueVehicleCollection or AnalogueInfringementCollection built on the chart. Nothing fills the new collection afterwards. So a chart loaded from the database and then edited ends up with zero events after Undo, not its stored set. I'll have each rebuilt collection load from the database right after it is created. I prefer that to keeping an in-memory copy of the loaded state, because the database is the real "last saved" state. While I'm here, I'll make the save path restore hashValue and roll back on any exception, not only on the failure branch. I'll also make delete stop and return false when RemoveFromLocalDb fails, so isDeleted doesn't get set wrongly.

The test should create a chart from a scanned TIFF, insert one event, save it, then reload it with CreateFromDatabase and record the event count. It then inserts a second event, calls Undo, and asserts that the count matches the stored count. Cleanup deletes the P024 rows and resets the company code.